The concentration functionality managers no longer build against the reorganised shared data-type libraries: container item types are now reached through a different namespace, and some names have become ambiguous. This manager has to compile again with its behaviour unchanged. The default selections, including the sensor selection, must still be set exactly as before, and the container read must still start the same way.

This manager currently imports only PelnoLor.Base.Common.Data.Types.Implementation for its data-type support. After the library reshuffle, the types it relies on also need PelnoLor.Interface.Data.Types.Implementation, so I am adding that import here, as in one sibling manager. The catch is SetDefaultSelections. It casts 0 to an unqualified Sensor, and that name probably also exists in the newly imported namespace, which would make the reference ambiguous. I will qualify it as Common.Enumeration.Sensor. Inside the PelnoLor.Concentration namespace that should resolve to PelnoLor.Concentration.Common.Enumeration, where other concentration enums such as ConcentrationUnits live. A using alias would also work, but qualifying the single call site is smaller and keeps the intent visible. While I'm in the file, I will drop the redundant this. before AnalyzeServiceObjectTag, which is purely cosmetic. Other files need their own fixes, such as casts on BoxedValue and renamed FunctionExecutionStates values.

A test should pin down that SetDefaultSelections still sets the calculation base to 0 and the sensor to enum value 0. It should also check the Row, Column and Data range selections of 2, 0 and 1. Finally, the description path should still call ReadContainerRequest with AnalyzeServiceObjectTag.